The code issue UI plug-in still depends on the stand-alone DevExpress grid, editor, utils and tree list libraries, and on a few namespaces it no longer uses, instead of the control set bundled with ZenmeRix. The issues window's mouse-leave handling also checks the manager's result against a type that is not what the manager returns. The plug-in should build against the bundled controls only. Leaving toward the document issues area should still just clear the highlighted issue, and leaving anywhere else should still close the window at once.

The window code imports DevExpress.XtraGrid, its Views, ViewInfo and Columns namespaces, XtraEditors.Controls, Utils and XtraTreeList from the stand-alone DevExpress libraries, while XtraEditors, Repository and XtraVerticalGrid already come from DevExpress.ZenmeRix.Controls. I point every one of these at its ZenmeRix.Controls equivalent. The BandedGrid, DXErrorProvider and StaticAnalysis.Graphs imports appear to have no users, so I drop them rather than look for replacements. The sibling window file needs the same import changes.

The leave handler compares _Manager.GetMousePosition() with MouseState.Inside. The manager reports a MousePosition value, and the case that should only clear the highlight is the pointer being over the document issues rectangle. I compare against that member of the enum. The enum is leaving the adornment base file, and its current members (InLeftMargin, InOverview, OutsideTextView) have nothing for that rectangle, so I need to confirm where it now lives and that it gains a document issues member. I write the name as CR_CodeIssueUI.MousePosition because inside a WinForms control a bare MousePosition probably resolves to the inherited Control.MousePosition property. Because both EnvDTE and DevExpress.CodeRush.Core are imported there, another file gets aliases for Project and TextDocument.

A test should cover three cases. When the manager reports the document issues rectangle, _ActiveIssue becomes null and OnActiveIssueChanged fires, but the window stays open. Any other position closes the window. A null _Manager also takes the close path. Beyond that, a clean build with no remaining references to the stand-alone DevExpress assemblies is the main check, and I still need to review the other files for leftover references.